When the LCR sweep settings are converted to a different instrument's frequency range, the logic that flags whether a conversion happened uses redundant `condition ? true : false` ternaries. This is noisy and draws analyzer warnings. Simplify it so the intent reads plainly, with no change in behavior.

The code adapts sweep settings from one instrument's frequency limits to another's. It saves the original start and stop frequencies and clamps or replaces them with the destination's FreqMin or FreqMax values. It then ORs into isConv whether either value changed. Each of those two updates wraps an inequality in a ternary that yields true or false, which is exactly the value the inequality already has. This adds nothing and is the kind of pattern style analyzers flag as a simplifiable conditional.

I'll OR the inequality result straight into isConv. Compound `|=` on bool keeps the accumulation semantics, and the later `if (isConv)` block with the trace log is untouched. Nothing else depends on the form of these lines, so no other changes are needed. A test would only need to confirm that isConv still becomes true when either start or stop is adjusted, and stays false when both are kept.